At the fuel depot, the "ship fueled" Steam achievement unlocks even when the player can't afford a full tank and the refuel is refused. Pressing refuel with too little gold leaves the gold and the empty tank unchanged, yet it still awards the achievement. It should unlock only when fuel is actually bought, so that it means something and can't be earned by a failed purchase.

In FuelDepotProcessor.Refuel, AchievementWrapper.Complete(FUELED_A_SHIP) is the first thing that runs, before the cost is worked out and checked against gold. So a refused full-tank refill still completes the achievement. The fix is to move the call inside the branch where cost is within the gold, next to ChangeMoneyBy and TotalRefill. A guard or a return value from TotalRefill would also work, but that would be more roundabout. The half-tank path should probably award it too. The test expects it after a successful half refill, so I still need to check that the half-refill handler calls Complete on its own path and doesn't rely on Refuel.

The depot test should pin this down. With 10 gold the full tank costs 15. Pressing that option must close the menu, keep (10, 0f), and leave no recorded achievements. Then pressing half for 8 must give (2, 2.5f) and record exactly "achievement_ship_fueled". Steamworks.SteamUserStats keeps its unlocked set in a private static "achievements" HashSet, so the test reads and clears it through reflection. Clearing it after setup keeps the assertions free of anything left over from earlier tests. I'll rename the test to state that the refused purchase grants no achievement.